The reader drops valid replies when a received buffer does not begin exactly at the frame's opening DLE, for example after a stray noise byte or leftover bytes from an earlier frame. Disposing the reader component, for example through its container, leaves the serial port open. Programming a tag without padding silently fails when the tag data is longer than 12 bytes. All three should work: frames found after junk, the port closed on dispose, and unpadded data sent as given.

In the receive loop, a DLE seen while `flag` is false is classified by position alone. At index 0 it can only open a frame. At any later index it is taken as a stuffed pair or the closing DLE EOM. So when noise or the tail of an earlier frame comes before the real opening DLE, that DLE lands at `i>0` and is misread, and the whole frame is lost. The right condition is whether a start of frame has been seen yet, and `soloffs` probably tracks that, staying at -1 until one is found. Switching the test to `soloffs>-1` means a DLE opens a frame until a SOM is found, and bytes before it are discarded with the frame. A test should feed one buffer with a single junk byte before a frame and another with a short tail before a frame, then expect two replies.

In the tag-programming method, `Array.Copy(TagData,bytdata,TagData.Length)` runs on both paths into a fixed 12-byte buffer. Unpadded data longer than 12 bytes therefore throws, and the catch swallows it, so nothing is sent. Moving the copy inside the `PadIt` branch keeps the 12-byte limit only where padding needs it, and unpadded data goes out as given. I'll update the comment to match. Separately, the component has no `Dispose` override, so a container disposing it leaves the port open. Overriding `Dispose(bool)` to call `Close()` when disposing, then calling the base, fixes that. I still need to check that `Close()` tolerates a port that is already closed.